Reading SWMM input files breaks in two ways. A blank or whitespace-only line in the sections being read throws and stops the read. Time-series times given in SWMM's decimal-hours form (for example "1.5") are misread as time spans. Blank lines should be ignored and decimal-hour times read correctly, so that ordinary SWMM files load.

Both read loops run each line through `reg.Replace(text, " ")` and then test `text[0] != ';'`. On an empty line, `text[0]` does not exist, so it throws and the read stops. A whitespace-only line collapses to a single space, which passes the test and reaches `Trim().Split` with nothing in it. I'll guard both loops with `text.Trim().Length > 0` before the comment check, so empty and blank lines are skipped alike. Both loops need the same guard because they share the pattern.

For time-series entries, `TimeSpan.Parse(parameters[i])` reads "1.5" as days.hours, not one and a half hours. So decimal-hour values come out wrong. I'll parse the token with `ParseDecimalToTime` instead and turn the result into an offset by subtracting `DateTime.MinValue`. That helper is probably already in this class, but I still need to check how it handles clock-style "hh:mm" values, so those keep working. The catch still does not roll back partly added pairs. Tests should cover an empty line, a whitespace-only line, a decimal time like "1.5", and an "hh:mm" time.